When a 277 status file holds three or more claims, the later claims pick up values from the claim before them, such as its payer claim number and extra status entries. Each claim should carry only its own status and identifiers.

When a TRN counter above one is reached, the handler wraps up the current CSI and sets gitemCSI to mitemTRN directly. That makes the working claim the saved base object itself, not a copy. Anything the second claim writes, such as field 39 or a status in field 100, therefore lands in mitemTRN. The third TRN then starts from that modified base and inherits the second claim's values. The existing comment already admits this aliasing. The fix is to build a fresh DynamicArray from mitemTRN.StringValue, so each claim starts from an untouched copy. Serializing and reparsing the base is the simplest copy I can count on here.

In the existing multi-claim 277 test I want a check on CLAIM003 alongside the CLAIM002 assertion. Its first status subvalue should be A2, field 100 should hold exactly one value, and field 39 should be empty rather than carrying PAYERCLAIM2.